Code across the forms library and its Android renderers refers to the case-sensitivity modes under several different names: Anything, Default, Ignore, AllLower/AllUpper, Upper. The wanted outcome is one consistent set of names, a neutral mode plus lowercase and uppercase, used everywhere, so the project builds and reads consistently.

Today this converter maps stored string codes to the case-sensitivity enum and back. The code for "anything" maps to CaseSensitivity.Anything, and the reverse maps that member back to the "A" code. Elsewhere the same neutral mode is called Default or Ignore, and the forced modes are called AllLower, AllUpper or Upper. Probably not all of these names exist on the enum, so some places fail to compile. I am settling on Normal, Lowercase and Uppercase. The new entry and editor controls already default their bindable property to Normal.

In this file only the enum side changes. I leave the Anything string constant and the "A" code alone so that values already stored still round-trip. Renaming the code would break them. The fallbacks stay as they are: unknown codes, null, and lowercase "u" or "l" still resolve to the neutral mode, and any unnamed enum value is still written as "A". The renderers, the input-filter extension, the dialog fragment and the view model also need the new names, and I still need to search for any leftover references to the old ones. A test should pin down the round-trip for all three modes, and check that null, unknown codes and lowercase codes all come back as Normal.